When I edit a page's drawing frame and change its paper size or orientation, then confirm, the page itself keeps its old paper. The frame and the sheet no longer match. After the edit is confirmed, the page's paper should take the frame's new size, unit and orientation.

In this branch, once the frame has been edited and `edited_circuit` is non-null, the code copies the frame components into `_fd9c_` through `SetDrawingFrameComponents` together with `edited_circuit._f2d37_._f3418_`. It then sets `_f2e7e_` and marks the circuit as changed. The paper settings in `_fd9c_._f2666_` are never touched, so the page keeps its old dimensions while the frame has new ones. The edited circuit already carries the new paper in its own `_f2666_`. I copy the four fields `_f1d4d_`, `_f3441_`, `unit` and `_f3442_` across, next to the component update, so that `SetChangedFlag` covers them as well.

I copy the fields one by one rather than replacing the whole `_f2666_` object. That way other settings the page holds in it probably survive, and `_fd9c_` keeps its own reference. The properties dialog also has to show the frame's paper as a custom size on OK, or it would write the old size back. A test should open the properties, edit the frame to A4 portrait and confirm. It should then check for 210 and 297, `_f3442_` false, and that the saved file matches.